MeteorRoller throws a NullReferenceException when one of its flame child sprites has already been destroyed or was never assigned. This happens in the death cleanup while it is active and in its regular per-update logic. It should carry on quietly when either flame sprite is missing, without logging errors or breaking its behaviour.

Today the destroy path checks `flameSpriteA.gameObject != null` before destroying. That check reads `.gameObject` on the component itself, so if `flameSpriteA` is null or already destroyed, the check throws instead of guarding. The update path sets `flameSpriteA.childSprite.enabled` and `flameSpriteB.childSprite.enabled` to false with no check at all, so it crashes the same way every frame. The fix is to test the component reference itself. Unity's overloaded `!=` also treats destroyed objects as null, so one comparison covers both "never assigned" and "already destroyed".

I keep this as plain null guards on each flame sprite rather than restructuring ownership. The Macer enemy gets the same kind of early-out for its missing spikeball, so the pattern stays consistent. One edge case remains: `childSprite` itself could be null even when the flame sprite exists, and that still needs a look. A test should destroy one flame sprite, then run an update and the active-state death path, and expect no exceptions.